The Win32 and C-runtime entry points that the IOSystem classes depend on are reached through a class named `Module1`. That name says nothing about what the class holds, so a reader of the reader, writer, directory-copy and protected-file code cannot tell these are native calls without going to look. We want every call site to reach `CreateFileW`, `ReadFile`, `WriteFile`, `GetFileSizeEx`, `SetFilePointer`, `FlushFileBuffers`, `CloseHandle`, `GetLastError`, `malloc` and `free` through a clearly named native-methods holder. The arguments and the behaviour must stay exactly as they are.

This file wraps a single Win32 file handle, `MyHandle`. Open frees any existing handle with `CloseHandle` and sets it to null. It then marshals the extended path to an unmanaged wide string, calls `CreateFileW` with GENERIC_READ, FILE_SHARE_READ and OPEN_EXISTING, and frees the string straight away. `GetSize` calls `GetFileSizeEx` and sets `MyHasError` when that fails. The read helper calls `ReadFile` and also treats a short read as an error. Close, the finalizer-style paths and dispose all close the handle in the same guarded way. Every one of these goes through `Module1`, and that name is the whole complaint. It tells the reader nothing about the calls, and it is unclear what else the class may hold.

I'm moving the calls to a class named for what it is, `NativeMethods`. That is the usual .NET name for a P/Invoke holder. I could add wrappers or switch to `SafeHandle`, but that would change how handles are owned and how errors surface. That is a separate, riskier job than a rename. So each call site keeps the same arguments, the same `!= 0` and `== 0` return checks, and the same `void*` and pointer types. The signatures on the new class have to match the old ones exactly, or the `&Value` and `&Read` pointer arguments and the `(nint)Handle == -1` comparisons elsewhere will break.

The change reaches past this file. The writer also uses `SetFilePointer`, `FlushFileBuffers`, `WriteFile` and `GetLastError`. The protected-file reader uses `CreateFileW`, `GetFileSizeEx` and `ReadFile`. The directory copy routine uses `malloc` and `free` besides the file calls. All of these must move to the same class in one step. `IsLastErrorDiskFull` relies on `GetLastError` being read right after the failed write, so the new declaration must not add a managed call in between that could overwrite the thread's last-error value. The old class's declarations still need a check, to confirm nothing else uses them before they are removed.

A test should check five things. Opening a missing file still sets the error flag, and an existing file still reports its correct size. Reading past the end should still fail because of the `Read != Count` check. Copying a file should still produce an identical copy. A disk-full write should still report `IsLastErrorDiskFull` as true.